Several media and window tests drive the content window's UI by calling click-handler methods directly on view components. Examples are opening the cast submenu, picking a cast or uncast screen button, and accepting a control request. These calls skip the button wiring a user actually goes through, so the tests can pass even when a button is hidden, miswired or no longer reaches its handler. The tests should press the real buttons, the way a user does, so they catch broken wiring and buttons that are not visible to the co-owner who has to use them.

In this test, the cast flow calls `StatusBarView.OnOpenCastToBigScreenSubMenuClick()` directly. It then finds the `PDSCastScreenBtn` with `ScreenIndex == 1` and calls `OnCastToScreenBtnClick()`. The accept step calls `panel.OnAcceptBtnClick()`. The uncast step calls `OnUnCastToScreenBtnClick()` on a `PDSUnCastScreenBtn`. Because every one of these goes straight to the handler method, the test never shows that a button is present, active, or connected to that handler. That is the gap I want to close.

The other tests in this area already use `Login.SignInTests.Press(component, "childName")` to press a named button under a component, for example `audioBtn`. I'll use that same helper here. The status bar's share button is "shareBtn" and the request panel's accept button is "acceptBtn". The cast and uncast entries in `CastToScreenSubMenu` are found by component rather than by a fixed child name. For those, the nearest real input path is the `InteractButton` on the same GameObject, called with `OnPressDown(CommonComponent.Hand.RIGHT, null)`. I could instead hunt for a named child under each screen button, but matching on `ScreenIndex` and then pressing through `InteractButton` keeps the index selection and still goes through the interaction layer. Whether `Press` itself checks that the target is active still needs a look.

The edge case I care about is the uncast after bob becomes a co-owner. Here I want to assert that `shareBtn` is `activeInHierarchy` before pressing it, so the test states plainly that the share control is still reachable in this state and doesn't rely on the press helper to fail loudly. The cast half has no such assertion. There the submenu content is checked indirectly: `Single` fails if exactly one matching screen button isn't found.

The sibling tests need the same treatment. That means the screen-0 cast in two other media tests, the `closeBtn` presses that replace `OnCloseBtnClick`, the movie `openBtn`, and the reject path, which presses `cancelBtn`. The assertions stay as they are: the cast event comes from "ann" for screen 1, `IsCastingToBigScreen(1)` is true, bob is added as co-owner and later removed, and the room's `coOwnerIds` ends up empty. Apart from the new `shareBtn` assertion, the only thing that changes is how each action is triggered.